The language loader keeps its loaded XML document in a public static field called `langList`, even though it holds one `.lng` file, not a list. The loader also builds the path for a chosen language file from `currentDirectory`, which it does not declare itself, so it depends on state held elsewhere. The text-lookup routine sits inside the loader too. As part of the wider event cleanup, I want the loader to own the state it needs, to name its document for what it is, and to keep only loading and parsing. Callers must still get the same texts.

Today the static initializer creates an XmlDocument, loads the English `.lng` file into it and calls `processLangFile`. The language-switch path prefixes the requested file name with `currentDirectory` and the language folder. It reloads English first so that a bad file still leaves something usable, and it loads the new file only if `File.Exists` says it is there, inside a try/catch. `processLangFile` then reads `textitem`, `numerical_name` and `numerical_texitem` elements from that document. A public static `Item` also lives here. It looks a key up in the `lang` hashtable and returns the key itself when no entry is found.

The field name `langList` reads like a collection, but it is a single document. I'll rename it `langFile` everywhere it is used: the initializer, the switch method and the three `GetElementsByTagName` calls. The path building uses `currentDirectory`, which this class never declares. I'll give the class its own private static field, initialised from `Directory.GetCurrentDirectory()`. Note that this captures the working directory when the type initialises, not at each switch, so a later change of working directory won't be picked up. The hardcoded English loads still use a relative path and stay as they are.

I'm moving `Item` out of this file, not deleting it. Sibling code still calls `MultiLang.Item("ok")`, `MultiLang.Item("register")` and `MultiLang.Item("bad_activation_code")`, so the lookup has to remain reachable under the same name, probably the class these calls name. Wherever it ends up, it must keep returning the key unchanged for unknown entries, because screens rely on that to show something rather than null. Because `langList` is public, every outside reference needs a look so it uses the new name. The same cleanup moves the sibling code from `GameEvents` onto `screenObject.objectEvent`.

A test should check that English loads by default. It should check that switching to a missing or malformed file leaves the English texts in place. It should check that a known key resolves and that an unknown key comes back unchanged. It should also check that `numericalName` still formats from the `numerical_texitem` entries.